On the current-status edit form, the menu items do nothing. Delete, end, register and "register and next" do not work from the menu. The register and "register and next" buttons also have no working behaviour.

Registering should ask whether to save. Yes saves and closes the form, No closes without saving, and Cancel keeps the form open. "Register and next" should ask the same question, then clear the form for a fresh new entry rather than closing. Each menu entry should behave exactly like its matching button. Without this, users cannot save edits from this form at all.

Right now btnDelete_Click and btnEnd_Click are wired only to their buttons. The end handler sets EditLineFlg to True, which probably highlights the edited line in the caller, and then closes. Nothing handles btnRegister or btnNextRegister, and MenuItem2 through MenuItem5 have no handlers. The simplest fix is to add each menu item to the Handles clause of the matching button handler: MenuItem5 with delete, MenuItem4 with end, MenuItem2 with register, MenuItem3 with next-register. One body then serves both entry points and cannot drift apart.

For register, I show a Yes/No/Cancel MessageBox asking "登録しますか？". Yes calls RegisterGenzai. Cancel exits immediately, leaving EditLineFlg untouched. Both Yes and No then set EditLineFlg to True and close, the same way end does. Next-register uses the same prompt. Instead of closing, it switches the form into new-entry mode so the next save adds a row rather than overwriting one. That means clearing UpdateKB when FormName2 is "frmBelcho2" and clearing KB otherwise, which is what the comment ties to frmGenzaiEdit_Load's new-entry mode. It then relabels the buttons and menu items through InitialValues_ButtonName with mode 0, calls FormInit, and focuses btnSelectHuman. I still need to check that frmGenzaiEdit_Load really uses mode 0 and these exact flags for a new entry, so the two paths stay consistent. I could pull the shared prompt into a helper, but with only two callers I keep it inline.

Edge cases: choosing No on next-register still resets the form, dropping the unsaved edits. Cancel must leave both the form and its mode exactly as they were. If RegisterGenzai fails, the handler continues anyway, so I should check how that method reports errors. Tests should confirm that each menu item matches its button. They should cover all three dialog outcomes for both handlers, check that the correct KB or UpdateKB flag is cleared depending on FormName2, and check that a registration after next-register inserts a new row.